The 3D series drawing code in the charting library is hard to read and maintain because several members it relies on have names that say nothing about their purpose. These include the member that tracks the item under the mouse for highlighting, the alignment value used to centre series titles, the shape-filling routine behind title backgrounds, and the routine that reports chart errors. I want these given clear, descriptive names, used the same way everywhere in the charting code, so that highlighting, title layout and error reporting can be followed at a glance. Rendering behaviour must stay exactly as it is.

Today the series drawing code checks `series == m_view3D.rblol.rbgkq` to decide whether to apply highlight styling. It centres titles with `Alignment.rbgsk` on both axes. It fills the title background with `rbjvw(corners, new PointFloat(0.5f, 0.5f), ...)` and, in `rbjro`, reports a missing `m_view3D` through `rbikp(MessageSeverity.RecoverableError, MessageType.NullReference, ...)`. None of these names shows what the member is, so anyone reading the highlight or title code has to chase definitions. The problem is purely one of naming. The logic itself is fine.

I'll give each member a name that says what it does. The mouse-tracking member becomes `mibMouseOn`, with `Item` holding the item under the pointer. The alignment value becomes `Alignment.Center`, which matches how the pie title code already passes `LabelAlignment.Center` twice for the same centred layout. The fill routine becomes `FillShape` and the message routine becomes `OnChartMessage`. I'm keeping every comparison and call order as it is, and every argument list except the legend point-marker call, where `PointColoringTarget.Off` becomes `PointColoringTarget.Off.ToRenderingType()`. Every other call site changes only its identifier, so behaviour cannot drift there. The alternative is adding wrapper members with good names and leaving the old ones in place. That would leave two names for the same thing, so I'd rather rename outright.

Because these members are shared, every call site has to move together or the build breaks. The pie material highlight and pie title code use the same mouse-on check and fill call, and the pie error path uses the same message routine. The polar legend and axis code use the fill and message routines and the alignment members too, and there `rbgfo` becomes `Far`. While touching those files, I'll also rename the legend clipping helpers (`rbjzd`, `rbjze`) and the polar `rbmuv` view-count update in the same pass. Any remaining references elsewhere in the project still need a search before I finish.

Verification is mostly that the solution compiles with no stray old names. Beyond that, a test should confirm that a series under the mouse still gets its highlight, including blink mode. Series titles must still render centred on the projected point, with the same 80 by 20 at (200, 100) rectangle the comment describes. A null 3D view must still produce a RecoverableError NullReference message and draw nothing.